When the test point set is rotated relative to the reference set, the triangle-chain matcher pairs points wrongly. The final point mapping should stay correct under rotation, so that rotated data gets the same one-to-one correspondences as unrotated data.

At the moment the global mapping is seeded from CorrelatePointsInTriangles(chain.Triangles). That routine works from directions measured from the centroid, and those directions turn with the test set. Under rotation it therefore produces confident but wrong pairs. The greedy pass that follows uses angle-based votes, which do not change under rotation, and it takes the most frequent pairs first with each id used at most once. But it runs only as a fallback, when globalPointMappings.Count is below half the first triangle's point count. Any time the centroid pass reaches that threshold, the vote-based assignment is skipped and the bad centroid pairs stand.

I could try to make the centroid pass rotation-aware. The simpler fix is to start globalPointMappings empty, so that the count is always below the threshold and the vote pass always makes the assignment. The greedy block and its condition stay as they are, and I update the comments to match. A test should check that a rotated copy of the reference set maps each point back to its own id.